The exception report mailer in the unhandled exception dialog has its SMTP password written directly into the code. The password should come from the application's configuration, the same way the SMTP server already does, so it can be changed per deployment without rebuilding.

Right now the report-sending code builds a NetworkCredential for the mailer account with a literal password string. The server address right below it is already read from ConfigurationManager.AppSettings["ReportSmtpServer"], with a fallback host. So the password is the odd one out. Changing it means editing and rebuilding the dialog. I'll read it from a new appSettings key, ReportSmtpPassword, through the same ConfigurationManager.AppSettings lookup. That keeps the pattern the code already uses.

I'm deliberately not adding a ?? fallback like the server has, because a fallback would just put a literal password back into the code. If the key is missing, the credential gets a null password and sending will probably fail at the SMTP login. That failure should surface through whatever handling already wraps the send, which still needs a look. Deployments' config files will need the new key added. A test should confirm that the configured value reaches the credential.